When an update check fails, for example because the hub cannot be reached, the updater can stay stuck in a busy state such as "checking" or "downloading" with no message. Later checks may then be skipped or never report anything. A failed check should always end in an "error" state that carries a readable message, and the next check should run normally.

Right now CheckAsync returns early only when State is "downloading" or "applying". Otherwise it sets State to "checking", clears Message and goes on to query the hub. If anything throws along the way, the exception leaves with State still at whatever step it had reached. Whether it turns into "error" probably depends on whether the caller catches it and sets the state itself. A failure partway through a download can leave "downloading" in place. The guard then quietly skips every later check. I'll move the body into a private Check method and have CheckAsync wrap it. The wrapper sets State to "error" and Message to the exception text, then rethrows so callers still see the failure. That covers every caller in one place instead of patching each one.

Callers that already set "error" themselves should be looked at, though doing it twice does no harm. The test points the hub setting at a port where nothing listens and expects CheckAsync to throw. It then checks that State is "error" and Message is not empty. Next it starts a stub hub, checks again, and expects "uptodate".